When the magnet power-up's cooldown is cancelled and a new magnet starts in the same frame, the old countdown keeps running next to the new one. The magnet icon and timer should reflect only the most recent pickup, with a cancelled countdown ending at once.

Right now ItemUI starts the magnet countdown with StartCoroutine(MagnetCD()), passing the enumerator. CancelMagnetCoolDown only zeroes magnetCoolDownTime and hides the magnetCoolDown object, so the old coroutine survives until its loop next checks the time. That happens on the following frame. If a fresh magnet restarts the countdown in the same frame, it probably sets the time back up before the old loop sees zero. Then two MagnetCD instances run on this component and both act on the shared timer.

I'll start the coroutine by name and have CancelMagnetCoolDown call StopCoroutine("MagnetCD") before clearing the time and hiding the icon. I'm using the name rather than keeping a Coroutine handle because ShipController already handles its shield countdown this way. StopCoroutine(string) only stops coroutines that were started with the string overload, so the start and the stop have to change together. The string form can pass at most one argument, and MagnetCD probably takes none, which I should confirm. I should also check any other place that starts MagnetCD. A test should cancel and then restart a magnet in one frame, and confirm that exactly one countdown runs and the icon hides only when that countdown ends.